On the VMAX file validation screen, legacy (VMAX 1/2) arrays get no file type choice. The two file type radio buttons have no text and nothing is checked, while VMAX3 shows both labelled buttons with type one selected. Users validating legacy telemetry files should get the same choice and the same default as VMAX3 users. Please make the file type radio buttons, with their labels and type one preselected, appear for both array families.

The builder creates a VMAXFileValidationViewModel and then replaces it through one of two helpers, depending on AppRunner.Settings.IsLegacy. When IsLegacy is true it calls GetVMAX1_2ViewModel, which the comment describes as returning an empty view model. The helper for the other branch fills in FileTypeOneRadioButtonText and FileTypeTwoRadioButtonText and sets IsFileTypeOneChecked to true. After the branch, the shared code sets the header, the paragraph and the column texts. So the gap is only that legacy never receives the radio button texts or the default selection.

I could copy the three assignments into the legacy helper. The cleaner fix is to move them into the shared block after the branch, next to HeaderText and the column texts, and drop them from the non-legacy helper's initializer. That keeps one source of truth, so the families cannot drift apart again. With its initializer empty, that helper now matches the legacy one. I'll leave both helpers in place and update the comment to say that both families start empty and get the radio buttons afterwards. The view probably also has a visibility binding or a legacy-specific template that hid these controls. That still needs a look, because setting the properties alone may not make the buttons appear.

A test should build the view model with IsLegacy set to true and again set to false. In each case it should check that both radio button texts come from the expected string indexes and that IsFileTypeOneChecked is true.